The NWR communication interface only lets the host read the data-takeover feedback (Rueckmeldungdatenuebernahme). It offers no way to get at the ordinary registration feedback that the register returns for new, update, correct, cancel or delete messages for permits, persons and weapons. For example, the host cannot see the registered weapon, permit or person IDs. The host needs to read that feedback through the COM interface. The message enum also needs to cover the weapon change-of-responsibility message.

At present the dispatch interface in the jaltevio namespace exposes Rechercheprofil, then Rueckmeldungdatenuebernahme at DispId 1745027090, then Simulation, Suchergebnis, Suchprofil, VorgangsId and the three Zustaendigkeitswechsel IDs, up to ZustaendigkeitswechselWaffeId at 1745027097. The library side is starting to send new, update, correct, cancel and delete messages and gets a rueckmeldungmeldung910 back. That reply carries registered IDs for weapon, weapon part, permit, natural and non-natural person, authority, person master record, activity, pre-entry, pre-entry weapon part, weapon reference, note and application. None of these have anywhere to go in the interface.

I'm adding a settable Rueckmeldung property of type NwrRueckmeldung. It is settable because the copy routine builds a fresh object and assigns it in one go. Filling a host-owned collection with AddNew/Update would not fit a single reply. The interface members appear to be ordered alphabetically, so I place the property after Rechercheprofil and shift every later DispId up by one. That puts ZustaendigkeitswechselWaffeId at 1745027098. This reshuffle means the host side has to be re-bound against the new interface. Late-bound callers using the old DispIds would hit the wrong members, so the host implementation needs a look to make sure it matches. Also, EnumNwrNachricht ends at 73 today, so I append NwrNachrichtWaffeZustaendigkeitswechsel = 74.

Tests should confirm that each DispId resolves to the intended member, especially Simulation and VorgangsId, which have moved. They should also check that after a permit Neu the Rueckmeldung object carries the registered IDs, and that a null reply leaves Rueckmeldung untouched.